Scene 4, the match against the computer or another player, currently builds nothing in the headless test host, so no match can be played or checked there. I want it built the same way as the other scenes. That means the board with its start squares, the ring, each colour's home column and fort, and the safe houses. It also needs the four pieces per colour, the six shells, the move, special, flip, switch and back controls, the player panels and timers, and the end-of-game dialog. Tests can then drive whole games, shell flips, leaving the start and captures, and check the results.

Today `Match()` is an empty method. Every other scene in this builder creates named placeholder objects and wires their components. The match scene gets nothing, so `gameController`, `play`, `AI` and the board scripts never exist there. Any test that clicks `playAI` has nothing to act on. The scene needs the objects its scripts look up, with the references those scripts expect already set.

I start from `Common`, as the other scenes do. It takes the settings callback, and that callback has to reach `gameController.showSettings`, but the controller is only added after the canvas exists. So I declare `g` first and pass a lambda that reads it later. The lambda runs only when the settings button is tapped, and by then `g` is assigned. Then I add `play` with the open and closed shell sprites and placeholder audio clips, plus `AI`, a `PhotonView` with a fixed view id, and `gameController` with four avatar sprites and the settings canvas.

The board is the main part. I make a ring of 64 `squarProps`, each pointing `next` to the following square modulo 64, and mark every eighth one (`n % 8 == 0`) as a safe house. Each colour starts at ring index `c * 16`. Its start square's `next` is that ring square. The ring square just before it, at `(c * 16 + 63) % 64`, gets `special` set to that colour and `nextSpecial` pointing at the head of the home column. The column is nine squares named `Home0` to `Home8`, linked in order, with the last one leading to the fort. I build it backwards from the fort so each square can point at one that already exists. Every square starts with an empty `pucks` list, and the start square holds the four pieces. Each piece has its colour, placeholder sounds, a hidden `arrow` child and a disabled crown image.

`gameController` holds separate fields per colour, such as `redPucks`, `redStart` and `redTimer`. Writing four copies of the same block would be long and easy to get wrong. Instead I set these fields by name through reflection inside one loop over the colours, using the lower-case and capitalised forms of the colour name. The catch is that a misnamed field fails only at run time, which the match tests will expose at once. The player panels, with their avatar, hidden highlight, name and star labels, go in the same loop.

The controls come after the loop. There are six shells showing the closed sprite with their animators off. The move and special buttons start non-interactive, carry disabled outlines, and have labels that become `play.move` and `play.specialMove`. The scene also gets the flip and switch buttons, a hidden `landingAim`, `midTimer` and back. The dialog gets Yes, No and OK images, hidden at first, and the quit, win and lose labels that the result checks read. OK runs `showAds` and then `accept`.

Two helpers outside this file need changes too. Tests seed `UnityEngine.Random`, so the call command has to resolve the method first and invoke static methods without looking for an instance. The show output should list only active pieces on a square, so pieces that are taken or hidden drop out. Tests should pin down several things. A seeded idle game against the computer ends in the dialog with exactly one of win or lose, and all four winning pieces sit in that colour's fort. Each count of open shells yields the expected move and special numbers. A piece leaves its start only by the special move. Landing sends other colours back except on safe houses.